The touch sales entry screen in JalroNia.Inventory.Transactions does not compile, so nothing that depends on it can be built or run. The print-detail logging after saving a sales invoice passes the current login ID in a form the print routine does not accept. The new-bill setup compares FormCode against an invoice code the project can no longer resolve. I want the screen to build again with unchanged behaviour: saving and printing an invoice still records who printed it, and a new invoice bill still starts with cash received ticked. Billing staff rely on both.

Today the save paths of this screen call objPrint.InsertInvPrintDetails with the invoice and account master IDs, today's date, ZenbeVia.General.GetLoginID(), FORMTYPE and an empty string, then start the SALES INVOICE print. There are four such calls. Two sit in the branch that checks for the Solvatro printing text file under C:\WinERP5ThemePlugin and in its else. The other two are under chkPrintAfterSave.Checked and the else of the check that encloses it. Separately, after SetNewBillStartingFocus, the code ticks chkCashRcvd when FormCode equals SysLyt.Invoice.Invoice.

Both spots break the build, for different reasons. The login-ID argument probably doesn't match the parameter type InsertInvPrintDetails declares. GetLoginID most likely returns a numeric ID while the print routine takes a string. SysLyt.Invoice.Invoice is a reference the project can't resolve. The neighbouring files are being fixed the same way. Some replace EventStatusConstants and VoucherNoType with plain strings, some replace CommonEnumerators.UserAction with ActionType, and one replaces a DgvInvColumn lookup with the "ProductID" column name. So this is a reference clean-up, not a behaviour change.

For the login ID I'll convert at the call site with ToString(). The other route would be a string overload of GetLoginID or a change to InsertInvPrintDetails's signature. Both touch shared code that other screens call, and this file only needs its own calls to match. For the form check I'll compare against Common.Invoice, which the project already resolves, rather than adding a new constant.

Some points need checking. Common.Invoice must carry the same value SysLyt.Invoice.Invoice was meant to hold, and its type must compare cleanly with FormCode. Otherwise invoice bills silently stop pre-ticking cash received, and nothing fails loudly. ToString on an integer ID gives plain digits with no culture-specific grouping, so the stored value should match what other screens write. If GetLoginID returns something else, I'll check what the print-details table expects. All four call sites must change the same way, including the file-exists branch that passes FORMTYPE and the else branch that prints with an empty form type. A missed one keeps the build broken. The other files in this group carry their own reference fixes, and the build isn't clean until all of them are done.

A test should save an invoice with print-after-save on and check that the print-details record holds the logged-in user's ID as text. It should do this on both sides of the plugin-file check. It should also open a new bill on the invoice form and assert that chkCashRcvd is checked, and that it is not forced on for another form code.